The V50→V422 user-auth track conversion still refers to edit-flag values by old names (insert, update, nochange). The edit-flag enums in both data-object versions now use the Registered / Appended / Modified naming. This file must use the current names so the project builds, and the slot-selection rules must stay the same.

This converter walks the destination list and treats only inserted or updated records as slots to fill. Every other record is skipped with Continue For. It then walks the V50 source list and converts only records flagged as no-change, insert or update. ConvertItem overwrites the chosen destination object in place, including its EditFlag. Both Select Case blocks name enum members in the DataObjectV50 and DataObjectV422 CEnumDefine.EEditFlag types that probably no longer exist under those names, because the neighbouring converters and the flag-mapping functions already use Registered, NotRegistered, Appended, Modified, Deleted and the error states.

I map each old name to its current counterpart: insert becomes Appended, update becomes Modified, nochange becomes Registered. I keep the structure of both Select Case blocks as it is, so this is a rename and not a logic change. The Japanese comment about skipping still holds under the new names. The semantic match needs a check against the enum definitions, since the underlying numeric values may differ. A test should confirm three things: only Appended or Modified destination slots receive data, source records in any other state are skipped, and converted slots carry the EditFlag taken from the source.